The GUI and common helpers that our entity forms use (the decorator, the colour constants and the session with its file logging) are now referenced under AlteRix.PTMUtils, not under AlteRix.ALVORIAUtils. This payment form and the related forms and controls still point at the old ALVORIAUtilsGUI and ALVORIAUtilsCommon locations, so they no longer line up with the utilities library. Please bring them in line with the new location. The database helpers stay where they are. Nothing the user sees should change: messages, titles, icons, logging, rollback and the colour of the required date field all work as before.

The form imports AlteRix.ALVORIAUtils.ALVORIAUtilsGUI and AlteRix.ALVORIAUtils.ALVORIAUtilsCommon. On top of those imports it names the helpers by their full path throughout. In save validation, a zero spinEdit1 value shows resource 5105 and returns. A value above m_outstandingSum shows 5104. A date outside the allowed range shows 5097 with the Error icon and returns false. Each message uses the PTMGUIDecorator singleton for both the text and the application title. The exception handler calls PTMCSession.LogEventToFile with the whole entity table, rolls back the transaction and shows the exception message under the same title. ManageEndDateStatus writes the required flag back through SetResourceDef and sets the dateEdit2 background to PTMGUIColors.COLOR_EDITBOX_BACK or COLOR_CONTROL_REQUIRED_BACK.

The need comes from where the GUI and common utilities now live, under AlteRix.PTMUtils.PTMUtilsGUI and AlteRix.PTMUtils.PTMUtilsCommon. Every reference to the old path has to move. Only the GUI and common parts move. AlteRix.ALVORIAUtils.ALVORIAUtilsDB, AlteRix.ALVORIAEntity and AlteRix.PTMUI stay as they are. The forms and controls I'm touching alongside this one follow the same split and keep PTMDBParameterSimple and the other DB types on the old path.

I'll do a straight path substitution that keeps each reference fully qualified. I could also drop the qualifications and lean on the using directives, or add a namespace alias that points the old name at the new one. Dropping qualifications would touch far more code and could run into clashes with WinForms types. An alias would hide the move and leave the old name in use. A one-for-one rename keeps each call site recognisable and easy to review against the other files.

There is one spot I still need to look at. ManageEndDateStatus declares its locals with the partly qualified names ALVORIAUtilsGUI.PTMGUIDecorator and ALVORIAUtilsGUI.PTMGUIControl. Those cannot resolve through the remaining using AlteRix.ALVORIAUtils, because a using directive does not bring nested namespaces into scope. If the types are no longer under that namespace, those two declarations probably won't resolve, and I need to confirm how they bind. Behaviour also depends on PTMGUIDecorator.Instance being one shared singleton. The comment notes that the required flag for the DatePaid tag is written to the decorator's shared definition, so anything else using that tag sees it. If two decorators existed, one per namespace, forms would stop agreeing on that flag.

Outside this file, every form and control that names these helpers needs the same rename, including places that pass PTMCSession.SessionInstance.MainForm as a dialog owner or read the Portfolio.PortfolioID. The project references probably also need to point at the assembly that provides the PTMUtils namespaces. Any other file that still uses the old paths will show up when the solution is built.

For checks, the solution has to build with no leftover ALVORIAUtilsGUI or ALVORIAUtilsCommon references outside the DB namespace. On this form, a test should confirm four things. First, a zero amount still shows resource 5105 and a value above the outstanding sum shows 5104, both with the Information icon and the application title. Second, an out-of-range date still shows 5097 and returns false. Third, a failing save logs the table, rolls back, shows the error and leaves the dialog open. Fourth, changing the amount between zero and non-zero flips the dateEdit2 colour and the shared required flag.